The view-switching code in the practice screen uses local array names like viewsToShowTrajTrj, viewsToHideTrajTrj, viewsToShowTrjDisp and viewsToHideFlightTab. These abbreviations are cryptic and partly wrong. The Shape and Dispersion branch is labelled "TrjDisp", and "TrajTrj" doubles a word. A reader has to decode each name against its case label to see which mode a list belongs to. The arrays should be named plainly after the practice mode they serve, so the switch reads clearly and is easier to maintain. Which views are shown or hidden in each mode must not change at all.

Inside the switch on PracticeViewTypes, each mode builds a small View array and loops over its non-null entries to set Visibility. The trajectory branch shows _viewPager, NumbersView and _pagerDots, and hides TableView, _clHitShotView and _parameterOverlayCellsView. The Shape and Dispersion branch shows TrajectoryView, NumbersView, DispersionView, _viewPager and _pagerDots, then sets TableView to Gone directly. The BallFlight branch hides NumbersView, _viewPager, _pagerDots, _clHitShotView and _parameterOverlayCellsView, then makes TableView visible. The logic is fine. The trouble is only that the array names are abbreviated in ways that don't match the case labels, and the code tells the reader less than it should.

I want each name to say which mode it serves and whether it shows or hides. That gives trajectoryViewsToShow and trajectoryViewsToHide, shapeAndDispersionViewsToShow because that branch covers both case labels, and ballFlightViewsToHide. I could pull the show/hide loops into a helper, since the same pattern repeats three times. I'm not doing that here because this is meant as a pure rename with no change in behaviour. A helper would be a separate, larger change.

The locals sit in different case sections of one switch. In C# the whole switch block is one scope, so the new names must be distinct from each other and from any other local in that switch. They are, and the old names were too. Each loop has to refer to its own renamed array. Mixing up the show and hide arrays in the trajectory branch would quietly reverse the visibility. The .Where(v => v != null) filter and the existing comments stay exactly as they are. These are method locals, so nothing outside this method refers to them.

No new tests are strictly needed because nothing functional changes. If the screen has UI or unit coverage, it should still confirm that each mode sets exactly the same views to Visible or Gone as before. It should also check that null views, which the code deliberately skips, still don't throw.